The test that checks the over-range alarm tone builds its own request to set the virtual card's range to -800 to 800. The module-setting tests build the same request, so the test code is duplicated. Both places should use one shared helper that sends the range the way the virtual card's range screen does.

Right now the alarm-tone test builds an NngModuleInfo for "PM@Virtual" with NngModuleSettingType.VirtualChannelRange and a single functional item whose range is LRV -800, URV 800. It sends that through SetModuleInfo and asserts IsOK. The module-setting tests build the same object inline with -100 and 200. I'm adding an internal static helper on ModuleSettingTests that takes lrv and urv and returns IsOK. Internal is enough because both test classes are probably in the same assembly; sharing the UI.Tests namespace does not decide that. I'm not putting the helper in BackendHost, because this request is specific to module settings.

In this test I call ModuleSettingTests.SetVirtualRange(-800, 800) and keep the Assert.True. The request has to go out after BackendHost.Start() and before the WaitTopic check for no online over-range live data. That order stays as it is. The bounds are passed through unchanged, so the test does the same thing as before. If the helper's request is wrong, both test classes will fail.